Several small text labels in the UI are drawn with the wrong opacity value. The centred message banners, the small messages, the achievement value numbers and the blue "NEW!" badge on the more-games entry all pass 255 as the opacity of their shadowed text. The other drawing in this class uses colours on a 0-to-1 scale, so this value is probably far out of range. The text should draw at plain full opacity, consistent with the rest of the UI, and it should no longer depend on an out-of-range number that could push text colour or shadow blending past its limits.

Today four call sites pass a literal 255 as the last argument to DrawStringSmallShadow. They are the centred message drawn over the horizontal sprite bar, DrawSmallMessage, the right-aligned achievement value built from game.ConvertToScore, and the "NEW!" label shown when MoreGames.NewGameExists(4) is true. The colours they use come from game.C_* and Color.Lerp, with an anim_state2 factor applied, and those are Unity Color values on a 0-to-1 scale. That makes it likely the final parameter is a float alpha or intensity on the same scale. If so, 255 is a leftover from a byte-alpha convention. I still need to check the signature to confirm how the value is used. Depending on whether it multiplies the colours or gets clamped, 255 would either overshoot or quietly collapse to 1. Either way it could interfere with fades such as the one EndMenuFade closes out.

The smallest correct fix is to pass 1.0f at each of these sites, meaning full opacity on the proper scale. I prefer this to changing the helper to accept both conventions, because that would hide the unit mismatch rather than remove it. Any other caller that still passes 255, in this class or elsewhere, needs the same treatment, so I should search for it. If the parameter is meant to carry a fade factor, those callers could later pass the fade value instead. For these four, full opacity matches what is intended.

A test should draw one of these strings and check the resulting vertex colours. The alpha should stay within 0 to 1 and match what a caller passing 1.0f produces. It should also check that the shadow colour is not scaled beyond its input.